Several local variables in this file are named just `flag`, which says nothing about what they track. In the edge-path loop, one is a bool that is true only while the first piece is handled. In the boundary-splitting method, another is an int that records whether the edge was split. Readers have to trace each use to learn its meaning. The variables should carry descriptive names, with behaviour left exactly as it is.

In the loop over `GetEdgePaths(tsde)`, the bool `flag` starts as true for each `TSDEdge`. While it is false, the source connector `tsc` of the current piece is discarded, provided it is not null. It is set to false at the end of each iteration. The comment above it already explains that it is true only for the first piece, so that piece's source connector is kept. Calling it `isFirstPiece` makes the condition `!isFirstPiece && tsc != null` read like that comment. In the later method, the int `flag` is 0 by default. It becomes 1 only inside the branch taken when `tsdn` or `tsdn2` differs from the current edge's source or target node, and the method returns `flag != 0`. Naming it `split` matches the comment there about no boundary being split.

I am keeping it as an int compared with `!= 0` rather than turning it into a bool. This is a pure rename, and I want no change to control flow or return values. The same int-flag pattern in `Chain.IsSubsetOf` gets the name `found` in the same pass. All occurrences inside each scope must be renamed together. Existing tests should pass unchanged, since the return values and the connector-discarding behaviour stay the same.